The image-loading code in the Android attachment path is cluttered with explicit float casts on values that C# already widens to float implicitly. This makes the code noisier than it needs to be. Remove the redundant casts without changing any computed result, so the scaling logic stays exactly as it is.

In the attachment path, after LoadImage succeeds, the code reads the width and height of loadedImage through Call<int> and casts each one to float before storing it in a float variable. It also casts the result of GetMaxTextureSize() to float and then divides by 2.0f. Assigning an int to a float is already an implicit widening in C#. Dividing an int by the float literal 2.0f already promotes the whole operation to float. So every one of these casts is noise. The comment above the width and height lines still claims a cast is what prevents integer division. I'll reword it to say the values are held as floats, which is the real reason the later ratio is fractional.

The one edge case is precision. For very large ints, converting to float could lose precision, but an explicit cast does the same conversion, so behaviour is unchanged. The other cleanups elsewhere follow the same approach. The comment's example of the computed ratio, 3000x4000 against 2048 giving 0.512, should still hold unchanged.